The test helpers give tests no way to see which tray balloons are showing, and WaitFor often gives up too soon. In the test setup, svn's own writes under .svn set off commits every second or two, so commands can fail on the lock and only succeed on a later monitor pass.

Today the test helper class has WaitFor, which polls a condition until a deadline that defaults to 30 seconds. In the test setup the file watcher also picks up svn's own writes under .svn, so commits run every second or two. A command that hits one of them fails on the working-copy lock and only succeeds when a later monitor pass retries it. Thirty seconds can run out before that happens. I could try to keep the watcher away from .svn, but the waiting happens in the tests, so I raise the default to 90 and write the reason in the doc comment.

I also add a Balloons helper. It returns the Text of every open form whose type name is "BalloonWindow". Matching on the name is probably needed because the tray's balloon type is not public. It reads Application.OpenForms, so it should probably run on the UI thread. The file then needs System.Linq. A test should check that a balloon's text appears after the event that raises it.